The Android map renderer and the card-image service use names that describe things the code does not do. The dictionary linking pins to markers is named after marker options, but it holds real Marker objects. In the icon helper, the bitmap is called mIcon, as if it were a field, and the result is called a crop when it is really a resize. In the zip extraction code, the counter is called verify and the parsed suffix is called b. Please rename these so they say what they hold. Behaviour must stay exactly the same; the goal is code that is easier to read and maintain.

In the renderer there is a Dictionary<Marker, Pin>. CreateMarker fills it by adding the result of NativeMap.AddMarker(marker) as the key and the pin as the value. The "InfoWindow"/"Open" path reads it with First(x => x.Value == pin) and calls ShowInfoWindow on the key. The marker-refresh path clears it, and it is recreated in the element-changed handler. The keys are native Marker instances, not MarkerOptions, so the field name _markerOptionsPinDictionary misleads anyone reading CreateMarker. There, the local called marker is the options object, and the real marker only exists inside the Add call. I'll rename the field to _markerPinDictionary at every use: the declaration, the creation, the Clear, the First lookup and the Add. It is private, so nothing outside the class should depend on it. I'll still search the project for the old name to be sure.

GetIcon decodes a drawable chosen by Constants.PraticianCode into a local bitmap. It scales that bitmap to 100 by 125 with CreateScaledBitmap, recycles the source and returns a descriptor. The local mIcon uses the m-prefix that by convention marks a field. croppedImage is wrong, because nothing is cropped, only scaled. I'll rename them to icon and scaledIcon. I'll keep the switch, the sizes, the filter flag and the Recycle call as they are. One thing stays as it is: an unlisted code leaves the bitmap null and CreateScaledBitmap would then throw. That is outside a rename, so I'll leave it for a separate task rather than change behaviour here.

The zip service walks the entries of CarteTP.zip. For each entry it takes the lowercased name, keeps the part after the last underscore and before the first dot, and compares it with recto{n}, verso{n+1} and datamatrix{n+2}. It advances n by 3 each time the count of collected new file names reaches a multiple of 3. The counter verify and the string b say nothing about that. The counter is the number that appears in the recto entry name for the current card, so rectoNumber fits. The parsed suffix becomes entryTag. The interpolated comparisons keep exactly the same arithmetic: 1 + and 2 + on the counter, and += 3 in the modulo branch. Only the identifier changes.

I considered going further: extracting a shared scaling helper, replacing the switch with a lookup table, or changing how the dictionary lookup uses reference equality on Pin. The comments already note that First throws when no marker matches and that the match is on Pin equality. Changing any of that would alter behaviour, and this task is meant to be behaviour-neutral. So I'm keeping it to renames, which also keeps review trivial.

A few edge cases matter even for renames. Every reference has to move together or the build breaks. That is the real risk, and the compiler will catch any spot I miss. The comments around the dictionary mention the pin/marker link without naming the field, so they stay accurate. The zip method has other locals, such as iteration and zName, that I'm leaving as they are because their meaning is already clear.

There is no behaviour to pin down with a new test. The check is that the project compiles and that existing behaviour holds. On a device, the map should still show the practitioner icons at the scaled size, and opening an info window for a pin should still work. Extracting a zip with recto1, verso2 and datamatrix3 entries should still produce the CarteTiersPayant_recto, verso and datamatrix files for iteration 1. If an extraction test exists, it should keep passing unchanged.